The custom UI deploy logic reports its callback results under internal enum names: Proceeding, Permission, InvalidParam and WriteLock. The components that consume these results refer to the same outcomes by different names, such as InProgress, NoPermission, InvalidParameter and WriteLocked. Reading the deploy code next to its callers is therefore confusing. I want the code to report its progress and failure results under the names callers use. The values delivered through the callback and the return paths must stay exactly as they are, and no caller should see a different result.

Today, the custom UI deploy methods first pass the support check. Then they invoke callbackAction once with CallbackResult.Proceeding. After that, every return path reports exactly one final result. In the get path, an UnauthorizedAccessException is reported as CallbackResult.Permission. In the set path, the write-lock password is rejected with CallbackResult.InvalidParam when it is shorter than 8 characters, longer than 32, or fails the regex. A mismatch between the device's write-lock value and the expected writeLock produces CallbackResult.WriteLock. That check exists in three branches: the network OID read, the ADS USB response, and the plain USB PML response. The set path also sends its own Proceeding notification before branching on CommunicationType.

The outcomes themselves are correct. The problem is the vocabulary. The shared CallbackResult enum is gaining alias members that carry the names callers of 002 and 004 use. Among them: InProgress and INPROGRESS map to Proceeding, NoPermission to Permission, InvalidParameter to InvalidParam, and WriteLocked to WriteLock. Other business logic such as Mapply, the MUP registration and firmware loading is switching to those names too. This file should follow, so that a reader can match each site directly against what callers test for.

There are two other options. One is to rename the enum members outright, but the existing names are still used elsewhere, and a rename would force every site to change at once. The other is a translation layer at the callback boundary, which adds code for no behavioural gain. An alias has the same underlying value, so swapping the name at each use site is purely cosmetic for the compiler. The Proceeding-then-one-final-result contract and the ReturnCustomUiCallBack calls stay as they are. The logging calls such as "SetCustomUiData:Write Locked by Network." do not change either.

One subtlety is string conversion. When an enum value has several names, ToString or Enum.GetName may return any of them, and I cannot rely on which. If some code logs or compares a result by its string, as the firmware code does when it formats Result into a debug line, the printed name may already be ambiguous. It would be the same whichever alias this file uses, because the value is identical. I should still check whether any consumer serializes these results by name. I also need to cover all seven sites consistently: both in-progress notifications, the permission catch, the password validation, and all three write-lock branches. A mix of old and new names would defeat the purpose.

For testing, I want to pin that the values are unchanged. That means asserting InProgress equals Proceeding, NoPermission equals Permission, InvalidParameter equals InvalidParam and WriteLocked equals WriteLock by value. A behavioural test should drive the set path with a device whose write-lock value differs from writeLock. It should assert that the callback sees the in-progress result once, followed by exactly one WriteLocked result. Password lengths of 7 and 33 should each yield the invalid-parameter result. Assertions should compare enum values, never strings.